The game controller leaves several main-canvas panels unset when it starts: the special task panel, the invite panel, the invite record and invite help panels, the share, buy-prop, error-info, success and fail panels. Any code that later opens or hides one of them finds nothing there. All of them should be ready as soon as the controller has started.

The setup method in GameCtrl already looks up panels by name under GameMain's mainCanvas, for example "ReceiveUI", and keeps each one in a field. The later panels have fields but nothing fills them, so their first use probably hits a null reference. Scripts find these objects by name in the scene, so I follow the same pattern: I look up each panel by its exact child name on mainCanvas and store its gameObject in the matching field. Unlike taskUI and receiveUI, these panels do not go into someUIList. That list probably serves the hide-the-other-panels logic, and I should check whether any of these panels belongs in it.

Transform.Find also finds inactive children, and that matters because these panels start hidden. If a name does not match, the call to .gameObject throws right at startup. That is an early and clear failure. A test should build the scene, start the game and confirm that each of these fields refers to the canvas child of the same name. The scene or host setup that test games use must include every one of these names.